The code that reads single values from the database keeps the result in a variable named `obj`. One method reuses that same `obj` for two unrelated queries. A reader has to trace each query to learn what the value holds: a maximum ID, a train list ID or a list position. That makes the checks on it (null, type, greater than zero) harder to review and easy to misread. The names should say what each value means, and the code should behave exactly as it does now.

Today `getNextID` runs a scalar query over a union of ID columns, including `FillKeyID` from `Player`, and stores the result in `obj`. If `obj` is a non-null `Int32` greater than zero, the next ID is that value plus one. Otherwise the code falls through to 1, which the comment says covers the DBNull that MAX returns on empty tables. The second method declares `object obj = null` at the top and uses it twice. First it reads `MSListID` for a train source, and a positive `Int32` becomes `trainlist`. Then it reads `MAX(MSListPos)`, where a positive `byte` plus one gives `position` and anything else gives 1.

The problem is only readability. The logic itself is not wrong. `obj` says nothing about the value, and in the second method it changes meaning partway through. The same kind of rename is going through other classes in the codebase, such as the `Scalar` results in the playlist and player controllers. It makes sense to treat this file the same way.

In `getNextID` the value is plainly the maximum of the union, so `maxID` fits. The second method needs more thought. I could split the variable into two locals, one per query, each declared next to its query. That would give sharper names, but it moves declarations and changes how long each variable lives, which is more than a pure rename. I would rather keep the single shared variable at the top of the method and give it a neutral name, `scalarResult`, that is honest for both queries. I am also leaving the confusing pair `Position` and `position` alone. They are distinct locals with different roles, and renaming them is a separate decision outside this cleanup.

The risks are mechanical. Every use of `obj` in both methods has to be renamed, including the `ref` argument to `Scalar`, the type checks, the `(byte)` cast and the `Convert.ToInt32` calls. A missed one will fail to compile, unless some other `obj` is in scope, which I should confirm. The new names must not clash with existing locals or fields in those methods. The conditions must stay exactly as they are. The null check, the `is Int32` or `is byte` test and the `> 0` bound all stay, and so does the `+ 1`. That keeps the DBNull-to-1 behaviour and the position numbering unchanged.

Nothing else needs to change. These are method-local variables, so callers and the database queries are untouched. The comments mention DBNull and MAX rather than the variable name, so they stay accurate as written.

Behaviour should not change, so existing tests should pass without edits. If I add anything, it would be to pin down the current contract. `getNextID` should return 1 when the tables are empty and the maximum plus one otherwise. The position query should yield 1 for an empty group and the maximum plus one for a group that has entries. The train list lookup should leave `trainlist` unset when the result is DBNull or not positive.